The vocabulary tables in DomainVocab (likelihoods, severities, levels, windows) name the same fields differently from one table to the next. Callers have to remember which table spells the enum field or label which way. We want one consistent shape so that code reading these tables stays uniform and easy to get right.

In DomainRunning, the meta line for a risk finds its likelihood and severity words with `First(x => x.P == r.Probability).Word` and `First(x => x.S == r.Severity).Word`. The names `P` and `S` belong to each table alone. Elsewhere, lookups on the same or similar tables go through `Level`, `Key`, `W`, `Label`, `Desc` or `Note`. The tables are being brought into one shape, with `Value` for the enum member, `Label` for the display word and `Hint` for the longer note. That means every reader has to move with them, this file included. Keeping per-table aliases would leave the inconsistency in place, so I will update the callers directly.

Behaviour should not change. The guard that both probability and severity are not `Unset` stays as it is. `First` still throws for a value that has no row in the tables, as the comment warns. A test should render a risk rated on both scales and check that the "X × Y" text is unchanged. It should also check that no such line appears when either rating is `Unset`. The other pages, such as the risk, objective and routine pages, the switch step and the flows, need the same renames. Any remaining uses of the old names across the project still need a look.